The juice bar end-to-end test ends once the juice cloud collects a made apple juice into the storage. The second half of the job has no coverage: a juicer arrives, sits at the bar and shows his order, the player serves him, and he pays. In the test host a juicer cannot get through that flow. The bar has no seats or trays, there is no drink to show while he drinks, and after he finishes nothing claims his order, so the coins are never paid. The wanted outcome is that serving a juicer takes the juice out of the storage and, once he has drunk it, pays the order's coins into the wallet within the reward's bonus range.

The present test plays only the production half of the juice bar. The apple tree is harvested, the recipe is dragged onto an order slot, time passes, and the cloud collects the juice. It checks that one AppleJuice is in storage and that LogicJuiceBar has no orders, then stops. The juicer side, where the game earns its coins, is not tested at all.

For a juicer to be served, several things have to exist, and they do not yet. LogicEquipmentManagerBase.CreateStaticEquipment only creates Sport estate types, as locked SportClub machines. The bar's seats are static equipment of subtype Special, so a juicer has nowhere to sit. The test scene needs those seats, named after their locNameId so they can be found in the scene, plus a tray child for each. PresentationJuiceBarGame needs a juiceDrinks table with a blank prefab per recipe for the tray to show. The payment step is missing too: PersonJuicer's summary says he leaves once the order is claimed, but nothing claims it. I want the claim to happen in the state-change handler when the juicer enters ExerciseComplete after his drink has started and his quest is Completed. I prefer this to waiting for some outside claim that never comes, because it ties payment to the point where he actually finishes drinking.

In the equipment manager, seats should be created Idle in RoomType.JuiceBar, while sport machines stay Locked in SportClub. The seat case is decided by itemType == Special. The claim needs three guards. Requiring drinkStarted keeps a juicer from being paid for an order he never drank. The null check on juiceQuest and the Completed check keep Claim away from a quest that does not exist or is not finished. Both are probably reachable on a restored save or an odd state path.

For the test itself, I run until some PersonJuicer is in Workout, meaning seated and waiting. I keep his juiceQuest and record the coin balance. Then I invoke the click on the single SingleActionIcon whose name starts with "characterOrderIconPrefab" and drive JuicerOrderIcon.instance through begin-drag, drop and end-drag. Right after that, the storage must hold zero AppleJuice.

The drinking should not have to be waited out. I run until he is in Workout again, call TrySkipAsync, and run until quest.Claimed. Finally I assert that the coin gain lies between the base reward plus BonusMinReward and the base reward plus BonusMaxReward. The bonus is probably random, so a range is the right check rather than an exact amount. I also rename the test to say a juicer is served, and extend the class comment to describe that part.